The safe-area rectangle that every screen uses to place text and button prompts is exposed on MyGame under the misspelled name SafteyBoundsText. The typo shows up throughout the menu, high-score, game-over, title and tutorial drawing code. It makes the property awkward to search for and easy to mistype when writing new screens. The property should be spelled SafetyBoundsText everywhere it is referenced. The high-scores screen must keep drawing its title, name and score columns, and Back prompt exactly where they are today.

In the high-scores screen, the draw routine positions everything except the background relative to MyGame.SafteyBoundsText. The title is centred horizontally on its Center.X, 30 pixels below its top. Each name row starts 120 pixels in from the left edge, at 90 pixels down plus 30 per place. The score is right-aligned 120 pixels in from the right edge, using its measured width in HUDSmall. The Back logo sits in the bottom-right corner of the rectangle. None of that logic is wrong. The only issue is the misspelled identifier.

The fix is a pure rename to SafetyBoundsText. Every access stays the same, including X, Y, Center.X, Right, Width and Height, and every offset stays the same. I considered keeping the old name as an alias property so call sites could move gradually. That would leave two names for one rectangle and invite the typo back, so I am renaming the declaration on MyGame and updating every reference at once.

The other screens need the same edit: the menu entries and title, the press-start prompt, the game-over and score prompts, the Accept and Back logos, and the tutorial image rectangles. Further files change too, and I still need to check that the declaration itself and any place that assigns the rectangle are covered. Any reference left behind is a compile error, so a clean build is the main check. Beyond that, a quick visual pass over the high-scores screen should confirm that the title, rows and Back logo land where they did before. Behaviour should not change.